The weather panel ignores the phenomena in a report, so rain, snow or squalls still show the plain day or night picture and condition key. The picture and key should follow the first reported phenomenon, so the dashboard shows the actual weather.

Today RetrieveWeatherInfo fills the temperature text and then switches on `defer` to choose an image. Phen gets that same key. `report.phenomena` is never read, so the cases for rain, snow and thunderstorm are probably never reached from real data. The fix is to set `defer` from the first phenomenon's `type`, lowercased, just before the switch. The earlier day or night value stays as the fallback when `phenomena` is null or empty. Using only the first entry keeps a single picture and a single key.

Lowercasing the enum name means every case label must match it exactly. The "squall" label probably never matches, because the member is probably `squalls`. I'll change the label to "squalls" and still need to check the other labels against the enum. Tests should cover three things: a rain report gives the rain image and Phen "rain", a report without phenomena keeps the day or night key, and squalls maps to squall.gif.